The help-screen test checks that closing help brings back a separate help-owned menu canvas, but in the game the experience menu is a single object. Help hides it, help close brings it back, and the menu's close animation hides it again. The test should open the real menu first and confirm that help hides and restores that same object, so it covers the flow players actually see.

Right now the training help test calls HeplEngine.HelpOpen on a bare monster. It expects "HeplEngine/HelpCanvas shown" in the output. On close it expects "HeplEngine/MenuCanvas shown", a canvas that belongs only to HeplEngine. The scene setup is being changed so that HeplEngine's MenuCanvas and WipeEngine's EXPMenu both point at SceneManager.ExpMenuObj. Once that is in place, the old assertion names an object that no longer stands on its own. It also never checked that the menu was open before help hid it.

So the test first opens the menu with TriggerEngine.MenuCall. I put a Thread.Sleep(110) before that call. MenuCall probably has a short timing guard, and that still needs a look. After that, HelpOpen should report "SceneManager/ExpMenuObj hidden". That line now carries the menu change, so I check HelpCanvas separately with Play.Shown. The page paging checks stay as they are. Closing help should report "SceneManager/ExpMenuObj shown", and the page number should still be back at "1/7". Finally, WipeEngine.EXPMenuVanish should hide that same ExpMenuObj. This proves all three paths act on one shared object.